In the XPortPro FTP classes, the fields that hold the configured XPortPro login are named m_defaultDefaultUser and m_defaultDefaultPwrd. The doubled "Default" is confusing and makes the code harder to read. Give these fields clear, consistent names in every class that keeps them. Behaviour must not change.

In this class, two private fields, m_defaultDefaultUser and m_defaultDefaultPwrd, are filled in the constructor from ConfigAsString("XPortProUser", constDefaultUser) and ConfigAsString("XPortProPassword", constDefaultPwrd). Later they build the NetworkCredential for the WebClient FTP request. The same pair, with the same stutter in the name, exists in GetXPortFtpInformationen and PutXPortFtpData. Those two classes assign the fields to m_XPortProConfigMngr.User and Password. The fields hold the configured login, which falls back to the constants, so m_defaultUser and m_defaultPwrd describe them well. I rename them in all three classes at once so the naming stays consistent. I keep the "default" prefix rather than changing the style, because the constants already use the constDefault naming.

This is a pure rename of private fields. The config keys, the fallback constants and the credential use stay the same, so runtime behaviour does not change. A search must find every reference: the declarations, the constructor assignments and the places that use the fields. Nothing should be left behind. Because the fields are private, a clean build is the main check. A test could still confirm that the credential or the config manager's User and Password match the configured values.